The device tests can't exercise login. The app always talks to the fixed remote API, so a test has no server it controls, no seeded accounts, and no way to inspect what the app sent. We want every test device to come with its own local copy of the app's server, seeded with known data, that the app under test talks to instead of the real one. Tests should be able to reach that server's state and walk through the first-start agreement and a login in one step. That makes login, wrong-password and auto-login behaviour testable end to end.

Today the test `Device` only points the app at a temporary settings file through RALDEVIK_SETTINGS and mutes screen output. `RestService` reads a constant BaseUrl, so every request goes to the real remote API. That makes login results depend on an outside service and leaves nothing to assert against on the server side. I'll start an `ApiServerHost` in the constructor on port 0, so each device gets a free port and tests can run side by side. I'll export its BaseUrl as RALDEVIK_API_URL, and `RestService` will read that variable before falling back to the default. The host is exposed as `Server` so tests can read `Server.State` and build expected URLs such as head image paths. `Dispose` has to stop it along with the device and the settings file.

The constructor is synchronous, so I block on `StartAsync` with GetAwaiter().GetResult(). That is acceptable in test setup. Making construction async would ripple through every `using var device = new Device()` call.

`Sees` already polls the screen text until `Timeout`. Some tests need to wait on other things, such as a view model property changing after the account is typed. So I'll pull the loop out into a general `Wait(Func<bool>, failure)` and rebuild `Sees` on top of it, keeping the same failure message text and still appending the screen dump.

`Item` matches only on item text. Controls like the remember-password switch have no text, so I'll match against kind plus text, which lets `Item("switch")` work. I need to watch that this doesn't start matching the wrong item for existing callers, since the first match wins.

Most login tests repeat the same opening: see the popup web page, tap "同 意", wait for the account entry, type account and password, tap "登录". A `LogIn` helper captures that. Tests that need to interleave steps, like checking the head image or flipping switches, still spell it out. The tests should pin down several things. A seeded student lands on the main page showing their name. A wrong password shows the server's message and stays on the login page. Remembered credentials and auto-login survive a restart. Form values containing +, & and = arrive at the server intact.